The sales margin by store report fails, or writes blanks, when a total or a store's one-year quantity is zero. Any contract or store with no stock, sales, cost, profit or recent-week value can trigger it, and that is common for a quiet store. The report should finish without an error and show a plain zero for those figures, the same way the discount total already does. This matters because a report that stops partway or leaves empty cells is not usable, and the report is now also driven end to end on Unix through the test harness.

The totals block rounds each contract total to whole units by passing it through FormatNumber with zero decimals and IncludeLeadingDigit set to TriState.False, then turns the text back into a Decimal with CDec. This covers dPL_QTYONHAND_CONT_TOT, dPM_RETAILVALUE_CONT_TOT, dPM_COSTVALUE_CONT_TOT, dTD_LINE_QTY_CONT_TOT, dTD_LINE_VALUE_EXCLUSIVE_CONT_TOT, dTD_GROSS_PROFIT_CONT_TOT, the 4-week and 18-week exclusive-value totals, and dTD_LINE_QTY_1Y_TOT. Earlier, the per-row StTD_LINE_QTY_1Y string gets the same FormatNumber treatment before it goes into the update of RPT_SALESMARGINBYSTORE.

I think the cause is that leading digit being off. The code already shows the effect: StMONTH_FWD_CVR gets a "0" added back when it starts with a comma, so a fraction loses its integer zero. With zero decimals and a value of exactly zero, nothing is left, and FormatNumber probably returns an empty string. CDec of an empty string throws, which stops the report. For the string column, an empty value is written instead of 0. dTD_DISCOUNT_AMOUNT_TOT already avoids this: it only formats when the value is not zero. That is the fix the code itself suggests.

I could turn IncludeLeadingDigit on, or replace the FormatNumber/CDec round trip with Math.Round. Either would be cleaner, but both change how the other figures format or round, and the report's output has to stay the same for non-zero values. Guarding with "If Not x = 0 Then" changes only the zero case and matches the discount line. A zero total needs no rounding, so skipping the call leaves it as 0. For StTD_LINE_QTY_1Y I compare against the string "0" because the variable holds text from the data row or the branch before it. I am assuming that a missing value arrives as "0". The branch above the Else still needs a look to confirm that.

A nonzero value between -1 and 1 can still round to zero inside FormatNumber, and such a value would probably also come back empty. The same applies to a quantity string like "0.00", which does not equal "0". I will check whether such values can actually reach these lines. The guards do not cover them. The other totals further down, such as dWEEK_FWD_CVR_TOT with two decimals, do not hit the zero-decimals case the same way, so I am leaving them alone.

Elsewhere in the project, the folder browser in the options form needs to work on Unix, because the report's share is chosen through it. Setting the rootFolder field to special folder 18 only makes sense off Unix. A path picked as /host/share/... must be handed back as \\host\share\..., which is the form the callers parse. The test harness also needs a Pick step. It selects that folder in Mono's FolderBrowserTreeView and clicks OK, so a job can point the options at the test share and then run this report.

A test should run the report on data where one store has zero stock on hand, zero sales in the 4-week, 18-week and one-year windows, and no profit. It should check that the run finishes without an exception and that the stored TD_LINE_QTY_1Y and the totals are 0, not empty. It should also check that non-zero totals still come out rounded to whole numbers exactly as before.